The politics impact disk's sizing code keeps its scale multiplier in a local variable called `num`. From that name alone you can't tell that one factor drives the label font size and both the width and height of the disk. The variable should have a name that says what it is, so the sizing logic reads clearly, and the behavior must stay exactly the same.

Right now the method sets the label text and tint from `guiPolitics`. It then picks a multiplier: 1.5 when `intensity` is above 1, 0.5 when it is below 1, and 1 when it is exactly 1. That multiplier scales `DefaultFontSize` for `PoliticsLabel.FontSize`. It also scales `DefaultRadius` times `AgeUtils.CurrentUpscaleFactor()` for `AgeTransform.Width` and `Height`, with each result rounded through `Mathf.RoundToInt`. The only problem is the name `num`, which tells a reader nothing. Similar renames of `num` and `flag` are under way elsewhere, so renaming it to `sizeFactor` matches that effort.

I considered pulling the branching into a helper or a lookup. I'm not doing that: a pure rename keeps the risk at zero and keeps this edit the same shape as the others. The comparisons, the constants and the rounding all stay untouched, including the exact-1 case that falls through to 1. No other code should need changing, since the variable is local. A test would only need to confirm that font size and dimensions are unchanged for intensities below, equal to and above 1.